When the scene runner is started with key=value arguments, any value that itself contains an '=' gets cut short: only the text up to the second '=' reaches the scene or the saved preference. Values for dotted keys passed to a scene should arrive intact, with everything after the first '=' treated as the value. Button presses and prefs handling should otherwise keep working as they do now.

Today Main filters the arguments after the scene name for ones containing '=', then splits each one with an unbounded Split('=') several times over and takes index 1 as the value. For an argument like obj.field=a=b, scene.Set receives "a" and the rest is dropped. The same happens for the prefs path, though int.Parse probably would have thrown on such input anyway. I will split each argument once with a count of 2, so the key is everything before the first '=' and the value is everything after it. I will materialise the list with ToList so the two passes over it (prefs before constructing the Scene, dotted keys after) do not re-run the query. The Split(char, int) overload needs a newer runtime, so I should check the target framework.

An argument such as "key=" still gives an empty value, and int.Parse still rejects it. Press keeps the same behaviour, and I will restructure it to return false early when no parameterless method matches, which reads more plainly than the null-conditional invoke followed by two more null checks. A test should pass a dotted key whose value contains '=' and assert that the whole value arrives.